Callbacks passed to the SDK's asynchronous calls, such as Base_Initialize, Base_ShutdownNotification and View_NewsPopup, can be lost or crash the process. This happens when the game's runtime runs a garbage collection before the next Base_RunCallback. These callbacks have to survive collections so that results and repeated notifications still arrive reliably.

Today the wrappers pass a method group, such as BaseNative.OnInitializeFinishedNativeImpl or OnRenewTokenFinishedNativeImpl_NotDispose, straight into the P/Invoke. That makes a fresh delegate for the call. The marshaller only keeps it alive until the call returns, so native code is left holding a function pointer to a delegate that is free to be collected. The later Base_RunCallback then calls into a collected thunk. One option is pinning with a GCHandle per call, but a single static readonly delegate field per native callback type is simpler. The Impl methods are static and tell callers apart through the caller identifier, so one long-lived delegate serves every call. That includes the NotDispose callbacks that native code may fire many times. I'll add a field beside each Impl in the Base and View native classes and switch every call site to it. The shutdown and popup call sites need a look too.

The tests should pin down the failure directly. I'll add a StubPlatform helper that runs a full collection: collect, wait for pending finalizers, collect again. Then a Base test registers initialize and shutdown callbacks and forces a collection before Base_RunCallback. It fires Stub_NotifyShutdown, collects again, and asserts that initialization succeeded and exactly one notice arrived. A View test does the same for the news popup callback.